The AttachmentOwnerType members are called Value0 through Value3. Those names don't say which owner each one stands for, so a reader can't tell which kind of record an attachment belongs to. Give pupil, class entry, pupil entry and school class readable names. The stored integers must stay the same.

Today AttachmentOwnerType has the members Value0, Value1, Value2, Value3 and Value4. The lookup methods show what each one means. The lookup by pupil id filters on Value0, the one by school class id on Value3, FindByEntryId on Value1, and FindByAltEntryId on Value2. The dialogs follow the same pattern: the class entry dialog creates attachments with Value1, the school class dialog uses Value3, and the other entry dialog uses Value2. So I rename the first four to Pupil, ClassEntry, PupilEntry and SchoolClass. Their order and position stay the same, so the integer written to uat_t doesn't change and existing rows are still read the same way. Value4's meaning is still unclear to me, so I leave that name alone rather than guess.

This is only a rename, so every reference has to move with it. That means the record lookups, each CreateUserAttachmentFunc, and this test, which builds a UserAttachment by hand as the dialog's attachment control would. In the test, Value2 becomes PupilEntry. It should still show that an attachment made through the editor, saved and then synced, ends up tied to the entry. That way it confirms the type value matches what FindByAltEntryId searches for.